The language-scanning class in rennero.common is hard to read. It qualifies its own nested type and static members with the class name everywhere. Its locals have meaningless names such as array, array2, text and path2, and one array is even copied into a second variable for no reason. This is a readability cleanup only. The code should read like normal hand-written C#, with descriptive local names in the same French style as the rest of the class. Behaviour must not change: the same languages are found, in the same order, with the same logging and WPF culture setup.

The class keeps a list of DETAILS_LANGUE entries. ScanForLanguages clears the list and always adds en-US first with an empty path. It then walks each subdirectory of the given path and hands it to ScanForLanguages_end. That method lists the files in the folder and splits each full path on the backslash. When the last segment equals nomAssembly plus ".resources.dll", it builds a CultureInfo from the second-to-last segment and adds an entry. The culture-setting method falls back to en-US on failure and calls FixerLangueWpf. That helper overrides FrameworkElement.LanguageProperty only once per process, guarded by the static flag _langueWpfFixee. GetLanguages returns a copy of the list.

All of this works. The problem is how it reads. Inside the class, every use of the nested type is written AtlLangue.DETAILS_LANGUE, and the static method and field are written AtlLangue.FixerLangueWpf and AtlLangue._langueWpfFixee. The locals are generic: array, array2, text, path2. In ScanForLanguages_end, Directory.GetFiles goes into files and is then assigned again to array before the loop, so two names point at the same array. A reader has to decode all of this before seeing the actual logic.

My plan is a local, name-only cleanup. I drop the redundant class qualifier on the nested type, the static call and the static field. C# resolves those names the same way from inside the class, so nothing changes semantically. I rename locals to French words that fit the existing comments and log messages: dossiers for the directories, fichiers and fichier for the files, segments for the split path, and langues for the array returned by GetLanguages. I remove the duplicate array alias, and I inline path2 into the ScanForLanguages_end call.

I considered going further and fixing the backslash split with Path.GetFileName and the parent directory name. The existing comment already points out that it depends on Windows paths. That would change behaviour on other separators, though, and this pass is meant to be behaviour-neutral, so I leave it. I also keep the for loops as they are rather than turning them into foreach, which keeps the change small and easy to review.

Edge cases to keep in mind: the qualifier removal is only safe if no local or parameter shadows DETAILS_LANGUE, FixerLangueWpf or _langueWpfFixee, and none does in these methods. The renamed locals must not collide with parameters. ScanForLanguages_end already takes a parameter called path, and I am not reusing that name. The public signature of GetLanguages keeps returning the same nested type, so callers outside the class that write AtlLangue.DETAILS_LANGUE should still compile. That is worth a quick build to confirm. No other file needs to change.

Since the behaviour is meant to stay the same, a test should pin down the current results. Scanning a missing path yields exactly one entry, en-US with an empty path. A folder containing fr-FR with a matching resources DLL yields en-US first and then the French entry with the full file path. A subfolder with an invalid culture name is skipped without aborting the other folders. GetLanguages returns a new array each time, so changing it does not affect the internal list.